In the ASP.NET Core Form builder, the option that adds a hidden anti-forgery token field relies on the classic MVC AntiForgery.GetHtml() helper, which does not exist on ASP.NET Core. Forms that opt in to the token need a working hidden token field built from the current request.

Right now the builder method that appends a FormItem for "__RequestVerificationToken" fills its EditorTemplate from AntiForgery.GetHtml().ToHtmlString(). That is the System.Web API, so on ASP.NET Core it has nothing behind it. In Core, the antiforgery markup comes from IHtmlGenerator.GenerateAntiforgery(ViewContext), which returns IHtmlContent rather than a string. The builder already holds a viewContext. I can resolve IHtmlGenerator from viewContext.HttpContext.RequestServices with GetService, cast it, call GenerateAntiforgery, and turn the result into a string using the ToHtmlString extension from Kendo.Mvc.Extensions. That means I need to add the using for that namespace.

I'm not injecting IHtmlGenerator through the constructor, because that would widen the builder's signature and every call site. The FormItemBuilder constructor already takes only a container, a ViewContext and an IUrlGenerator. One edge case: if antiforgery services aren't registered, GetService probably returns null and the call fails, so that needs a look. A test should check that the added item has Field "__RequestVerificationToken" and an EditorTemplate that holds the hidden token input.